When the helicopter hits a crash surface it is destroyed and replaced by a falling wreck, but the level never ends. The crash is recorded and then ignored, so the player is left in a level that can no longer be completed. A crash should fail the level about a second later, showing the failed dialog and pausing the game, and it should do so once per crash. Separately, when the helicopter lands, its music is supposed to fade out, but the audio keeps playing at full volume. The fade should actually be audible.

Today the bottom, left and right raycast scripts destroy the heli and spawn the wreck. They also set the static TimeController.heliIsCrashed, and nothing reads that flag. My old test asserted the flag, after clearing it by hand after Scene.Load. I want TimeController.Update to react to the flag. It should clear it straight away so the reaction happens once per crash, then start the existing Dai_Fail coroutine, which probably holds the one-second delay before the failure dialog. Clearing the flag in Update matters because it is static: a leftover true would otherwise fail the next level as soon as it loads. Starting the coroutine from the clock also keeps the raycast scripts free of any knowledge of dialogs and timing.

The heli test has to run with a real level clock and dialogs. So I'll reuse the level helper in LevelTests, which means making it internal instead of private. I'll also parent the rays object to the heli, probably so the rays sit under the heli as they would in the scene. The test should pin the timing. After one frame the heli is gone and the wreck exists with a downward velocity of 3. After about 0.9 s more, the failed dialog is still hidden. A further 0.2 s later it shows only when the heli crashed, and Time.timeScale is 0 for a crash and 1 otherwise. The cases where no surface is in reach must never fail the level.

For the music, HelliFollow lowers audio1Volume by 0.2 per second while it is above 0.1, but never writes that value anywhere. I'll assign it to the heli's AudioSource volume on every fade step. In the landing test I'll add an AudioSource to the heli. While fadeOutMusicCheck is still true, the volume should lie between 0.1 and 0.2. Once the check turns false, the last step can land at most one frame's decrement below 0.1, which gives the bound 0.1 − 0.2/60.